The Game19 record view calls shared helpers through short, opaque names: PlayerPrefKeys.bdz for the game name, CoinFormatter.bdm for the win amount, and LocManager's btp and btn for record text. Other game modules reach the same helpers under different names. Nobody reading the record view can tell what each call does. The view should use the same descriptive, shared names as the other games, and what it shows should not change.

Right now the Game19 record view turns gameRecord.gi into a game name string with PlayerPrefKeys.bdz. It formats gameRecord.we with CoinFormatter.bdm and adds " coin". It looks up the basegame win and loss templates with two different LocManager methods, btp and btn. I can't tell from these names what each helper does. The same kinds of call across the codebase are also being made to one descriptive API: GetLocalizedGameName for the game id, MoneyMinus for coin amounts, and GetText for localized strings. Game20, the Lorvivio record view and PointGame are moving to those names together. So this file should move too, or it will probably stop compiling once the old names go away.

The change is a straight rename at each call site. The arguments, the " coin" suffix, the string.Format placeholders (iGold, iCar, redBody.te for a win and 0 for a loss) and the null checks on the text fields all stay the same. Having btp and btn both become GetText suggests they were two aliases for one lookup. That is worth a quick check against the LocManager definition so no key ends up resolved differently. The loss branch keeps the Lorvivio loss key, as Game20 does.

I'm leaving the division redBody.te / iGold alone. The comment notes that iGold is 0 for a bet under 10, and that case still needs its own fix. A test should check that the game name, win amount and win/loss lines for a sample record come out the same as they do now. Any other callers of the old names still need a look.